Constructing a CParamValueDateTime from a packed ulong gives the wrong date and time. The value is laid out with the most significant byte first, but the constructor splits it with the least significant byte first. That scrambles the fields, so the low 16 bits of the value end up as milliseconds. This constructor should decode packed timestamps the same way values from the device do.

The constructor splits the 56-bit value into a 7-byte array and passes it to SetValueBytes, the same decoder used for data from the device. Today it puts bits 48–55 into bytes[6] and the lowest byte into bytes[0]. So the array is little-endian, while the packed value probably follows the wire order, most significant byte first. The decoder byte-swaps bytes 0..1 and takes them as milliseconds. With the reversed order, the low 16 bits of data become milliseconds and every other field is misread. The fix is to fill bytes[0] from bits 48–55 down to bytes[6] from the lowest byte. That keeps the shared decoder as the only place that knows the field layout, instead of adding a second decoding path here.

Only the bytes at index 3 sit in the same place in both orders, so only that assignment stays as it is. The comments need updating as well, so they say most-significant-first and that the top 16 bits of the 56-bit value become milliseconds. Anything in data above bit 55 is still dropped by the masks. A test should build a known timestamp through this constructor and check it against the same 7 bytes fed directly to SetValueBytes. It should use distinct values in each field so any swap shows up. Any callers that worked around the old order probably need a look.